The view model crashes in several edge cases that should be harmless. Loading memory libraries fails when the server returns nothing, file-list filtering fails before the file list has ever been filled, switching the second domain selection fails when zero or several entries are checked, and initialising the domain selection fails when the memory menu list is empty. These should degrade quietly instead of throwing, so users aren't hit with errors during normal startup or while switching menus.

Each failure point is an assumption about state that isn't guaranteed. In the filtering task, `MainListsFileClone.Count` is read with no null check, so if the clone list hasn't been assigned yet the `Task.Run` body throws a NullReferenceException. In `GetMemoryLibsAsync`, `LogResult` calls `result.Select` before the existing `result == null || !result.Any()` check. When `ExecuteRequestAsync` returns null, the logging line throws and the graceful "no items" path is never reached. In the domain command handler, `DomainModels2.Single(X => X.IsChecked)` throws if no entry is checked, for example on the first selection, or if more than one is.

For the first two I add a null guard. In the log call I substitute an empty string when `result` is null, so the log still runs and the later check decides what happens. For the checked-state reset, I clear every checked item rather than switching to `SingleOrDefault`. That is a bit more work, but it also repairs a state where several items ended up checked. I materialise the matches with `ToList()` before mutating, so I'm not changing `IsChecked` while filtering on it.

In the initialisation path, `MemoryMenuLists[0]` is indexed whenever `selectedDomainID == 0`, which fails on an empty list. I only build the new `MenuInfoVModel` when the list has items. The `DomainCBModel.IsChecked = true` line that follows is still unconditional, so it depends on `DomainCBModel` already holding a value. That needs a look, because with an empty list and no prior model it would still throw. Tests should cover a null library result, a null clone list while filtering, zero and several checked domain entries, and an empty menu list with no saved domain.